The hotel search conversion code in the `Fenvato.Smartpoint.Common` namespace does not compile against the current set of project references. It imports namespaces that are no longer available. It also names the kilometre member of `DistanceUnit` by a name the enum does not have. The solution needs to build again without changing behaviour. When a hotel search has no distance search, the view model's measurement unit should still default to kilometres and the distance should stay empty. This matters because the broken file blocks every build of the product.

This file opens with a long list of using directives. Among them are `Fenvato.SmartPoint.Common` (note the different casing), the CommonViewModels, Controls.PNR, Helpers, Helpers.Commands and UI namespaces under Common, CommonLibrary's Controls.Views, Model.ResponseModels, Views, Model, Model.InstantMessenger, WebControls and Model.Utility. Some of these probably no longer resolve, given the project's reduced set of references. The same cleanup is happening in the UI helper, which drops its Cic, Marketplace, Awesomium and web-service imports. In the hotel conversion, a null `DistanceSearch` falls back to `Convert.ToString(DistanceUnit.KM)`. That member appears to be called `Kilometers` in the enum this file now compiles against.

I plan to delete the unused directives rather than add stub namespaces to satisfy them, since stubs would just preserve dead coupling. I keep the imports the remaining code actually uses: CrypticConverter, CommonLibrary view models, helpers and model, Controls, the TravelData namespaces, and the PNR and UI helpers. Before each deletion I still need to check that no type in the rest of this file comes from that namespace. This matters most for the Model and Helpers imports, where a missing type would only surface as a build error. The enum reference becomes `DistanceUnit.Kilometers`.

There is one subtlety. `Convert.ToString` on an enum yields the member name, so the default string changes from "KM" to "Kilometers". That is consistent with the non-null branch, which also stringifies `DistanceSearch.Unit`. However, whatever list feeds `SelectedMeasurementUnit` probably has to contain "Kilometers", and I need to check that. A test should convert a hotel search with a null `DistanceSearch` and assert two things: `Distance` is null, and `SelectedMeasurementUnit` equals the string form of `DistanceUnit.Kilometers`. A second case with a populated distance search should check that the maximum distance and unit come through unchanged.